The listing query gets several things wrong. Sorting by 現場 orders rows by site code alone, but site codes are only unique within a customer, so rows from different customers sharing a site code get interleaved. Under per-line tax calculation, the amount column ignores slips whose tax processing flag is 2, even though the base amount column already honours it. If key 1 is blank, the ORDER BY clause is malformed. Trimming empty display items can throw when the second display list is shorter than the first. All four should work correctly.

There are four separate faults in this data method, and I want to fix each one narrowly. The first is in the loop that trims empty trailing entries from `Hyoji_1` and `Hyoji_2`. It indexes `Hyoji_2[hynIdx]` and calls `RemoveAt(hynIdx)` on it when `Hyoji_1` is trimmed in the final branch. It assumes both lists are the same length. When `Hyoji_2` is shorter, that index is out of range. The check and the removal on `Hyoji_2` should only happen when `hynIdx` is below `Hyoji_2.Count`. A missing `Hyoji_2` entry then counts as empty, so trimming `Hyoji_1` still goes ahead.

Second, in the `genmZeiSansyutu.Gyou` branch, `KIHON_KIN` already uses a CASE on `H.TAX_PROC_FL` and takes the stored `B.KIHON_KIN` when the flag is 2. The comment above it says flag 2 takes the stored amount as it is. `KIN`, though, is always `B.ZEIOFF + B.ZEI`. On those slips the two amount columns disagree. I'll give `KIN` the same CASE, with `B.KIN` for flag 2, so both columns follow one rule.

Third, the ORDER BY. Today a comma goes before a key whenever `ki != 1`, and the tie-breaker is always appended as ", H.DATA_NO ASC, B.LINE_NO ASC". If key 1 is empty, the next key is written after a leading comma with nothing before it, and with no keys at all the clause starts with a bare comma. The key combo currently hides the blank choice for key 1, and its comment names this method's ORDER BY as the reason. That only makes the UI avoid the fault; the SQL should be valid however `Key[1]` is set. I'll track whether any key has been appended. That flag decides the comma before each key and before the tie-breaker. Basing it on `ki` would still be wrong when an earlier key is skipped. Once this holds, the combo comment that points at this method's ORDER BY should be shortened. Whether key 1 should offer a blank can be decided separately.

Fourth, the 現場 case orders only by `H.GENBA_CD`. It sets `ColNm_Key` to `TOKSK_GENBA_CD`, which suggests the printout groups on customer plus site. Sorting by site code alone scatters rows of different customers that share a site code. The printout then sees several small groups instead of one per customer and site. Ordering by `H.TOKSK_CD` first and then `H.GENBA_CD` puts the sort in line with the grouping column. I prefer this to sorting on a combined expression because it uses the plain columns already selected from H.

Edge cases: a `Hyoji_2` shorter than `Hyoji_1` at every trim step; all three keys empty, which should give just the data-number and line-number order; key 1 empty with key 2 set; a flag-2 slip under per-line tax.

For tests, the main one is the 現場 ordering. With key 1 on 現場, the customer code column should list all rows of one customer (T018A) before the next (T018B), with no mixing, and no error messages should appear. The other fixes would be worth pinning too if the test data allows: KIN matching the stored amount for a flag-2 slip, a blank key 1 giving a working query, and no exception when `Hyoji_2` is short.